When a byte download through the API service fails because of an error status, a timeout or a dropped connection, the exception escapes to the caller. The call should instead report Succeeded = false and log the failure, the same way the other API calls already report errors.

Right now the byte download calls _client.GetByteArrayAsync(fullUrl) directly and blocks on it with GetAwaiter().GetResult(). Because this path bypasses SendApiAsync, nothing catches an HTTP error status, a timeout or a dropped connection, so the exception propagates to whoever called the service. The overload above catches only a malformed URI string. Callers that check Succeeded probably expect not to need their own try/catch here.

I'll wrap just that call in a try/catch, log with _logger.LogException including the URL, and set Succeeded to false. I'm not routing it through SendApiAsync, because that would mean a larger restructure of how the bytes are read. When the call throws, DataBytes is never assigned, so it probably stays null. The existing null check that follows still runs, so I need to confirm it doesn't overwrite Succeeded or log a second time. I'll also update the comment. A test should make the client throw and assert that the call returns with Succeeded false and does not throw.